Char values sent through the session serializer lose everything above the low byte. Any character outside the single-byte range arrives as a different character. Chars need to survive a write and read intact. Payloads already written in the old single-byte form must still read.

Today WriteChar tags the block 131 and stores a one-byte payload built by casting the char to byte. Any char above 255 is truncated, and the reader at case 131 just widens Bytes[0] back to char. The fix is to write the full char with BitConverter.GetBytes, which gives two bytes in machine byte order. The reader then uses BitConverter.ToChar. That pairing is symmetric on the same platform. Other types here use FastConverter, but I keep char on BitConverter because I'm not sure FastConverter has a char overload, and that still needs a look.

For compatibility, the reader checks the payload length. A length of one means an old single-byte payload, which is widened as before. Anything else goes through ToChar. I should not repeat the earlier mistake of silently narrowing. A test should round-trip a char above 255, such as a non-Latin letter, and also confirm that a one-byte tag-131 payload still decodes to the same char as before.